The TopWebPages web component no longer builds. Its business object's flags enum has been reworked, and the component still reads flag names that no longer exist. The component needs to compile against the current flags. Each page's lead should still be embedded as a raw XML Summary, now controlled by the flag that says whether the description is displayed. Without this, the web application cannot be deployed.

Right now the component computes two booleans from theTopWebPages.Flags. isSorted comes from TopWebPages.Flag.IsSorted and isTitlePublish from Flag.IsTitlePublish. Later, isSorted alone decides whether each page's lead goes out as a raw XML Summary. The BO now exposes its flags as FlagsType, and IsSorted no longer exists there. The member that actually means "show the lead" is IsDisplayDescription, so that is the bit the Summary branch should test. Other components are being moved the same way, for example Html switching from Flag.IsShow to FlagsType.IsActive.

I'll keep the local variable isSorted and only change what feeds it. That keeps the edit small and leaves the `if (isSorted == true)` branch untouched. The misleading name is a known cost. I'll reword the comment above the branch so it names IsDisplayDescription. IsTitlePublish has no counterpart in FlagsType, so its assignment has to go. I still need to check where isTitlePublish is declared and whether anything reads it, because after this it keeps only its initial value. A test should show that a TopWebPages with IsDisplayDescription set emits a Summary element for each page, and one without it emits none.